Sending SMS announcements currently goes through every record in the SMS list that has SendSms set, even when the user has narrowed the view with the date filter. Records the user cannot see get messaged. Sending should only reach the records of the current filter view. Also, a filter position beyond the available date choices must not crash the detail list or the send routine.

Today the send loop walks smsListe filtered only by SendSms. The filter position that GetDetailList applies is ignored there, so records hidden from the current view, such as already announced ones or other dates, can still be sent if their SendSms flag is set. The simplest fix is to make the loop iterate GetDetailList().Where(p => p.SendSms). Then the sent set always matches what the detail view shows, and the predicate isn't duplicated. Copying the big predicate into the loop would risk the two drifting apart.

Because send now depends on GetDetailList, its unchecked datumAuswahl[filterPos] lookup becomes a crash risk on the send path too. I'll guard it: when filterPos is past the end of datumAuswahl, use an empty string. The date-equality clause in the query then matches nothing, and positions 0 to 2 keep working without depending on the list length. The smsDateString lookup needs the same bound check. Tests should confirm that send with a date filter only reaches records shown for that date, and that an out-of-range filterPos returns only the unannounced, undated records with a phone rather than throwing.